Building alignment settings from a sheet column or a styled range gives wrong values today. The constructors read border properties instead of alignment ones, so copied or compared alignment (horizontal, vertical, indent, text direction, rotation, shrink-to-fit, wrap) is garbage. Alignment should reflect the source's actual alignment.

The AlignmentSettings overload for SheetColumn passes BorderStyle, BorderColor, BorderTint, BorderPattern, BorderWeight, BorderShadow and BorderVisible into the seven-argument constructor. The StyledRange overload mixes HorizontalAlignment and VerticalAlignment with BottomBorderWeight, BorderPattern, TopBorderWeight, HasRightBorder and HasLeftBorder. Apart from the two alignment values in the range overload, none of these are alignment data, so the resulting object only looks valid. The fix maps both sources to Alignment, VerticalAlignment, Indent, TextDirection, Rotation, ShrinkToFit and WrapText in that order, probably matching what the main constructor expects. I need to confirm that SheetColumn and StyledRange expose these properties with compatible types.

ToggleSettings has the same mix-up: its SheetColumn and StyledRange overloads read diagonal-border flags instead of FormulaHidden and Locked, so it needs the same correction. Tests should build each settings object from a column and from a range with distinct, non-default values and check every field.